On this form, the Profit assessable section looks wrong. Its captions, the label58 header on panelControl1, label15 and label12 were all laid out in the units of frmSelfEmployedIncome2022, so they sit too small and too close together next to the rest of this form. The header label also lacks its visible styling. The section should line up and read like the other sections of this form.

The designer code for this section came from frmSelfEmployedIncome2022, which is designed at a 6 x 13 font unit. This form uses 8 x 17. So label157, label156, label154, label1, label258, label253, label52, label282, label23, label305, label304, label246, label35, label18, label233, label17, panelControl1, label15 and label12 keep sizes and locations that are too small here. label58 is added to panelControl1 but has none of its properties set: no Arial bold font, no white text on a transparent background, no location, size, name or TabIndex. I am giving label58 those properties, and the header then shows up.

I could recompute every Location and Size by hand, but that means many magic numbers, and each one risks a mistake. Instead I loop over those controls once and call Control.Scale with 8/6 by 17/13. That keeps the copied numbers as they are, so they still match the source form. label58 is inside panelControl1 and Scale probably scales child controls too, so label58 must not go into the list or it gets scaled twice. In another file, pnl_ProfitAssessable2007.Top is now set from pnl_PrimaryTradeDetails.Top plus its Height plus 18, so the section's placement no longer depends on a fixed top from elsewhere. A test should open the section and check that the captions line up with the fields and that the panel sits below the primary trade details without overlapping them.